Muse Dash 1 scenes imported from the install are drawn and animated, but they are silent. In the real game each scene has its own cues for the start of a beatmap, entering fever, resuming after a pause, a full combo, and picking up HP or score bonuses. Clone Dash plays none of these for imported scenes. Scenes should play their own install-provided clips for those moments. If the install has no clip for a cue, that cue should stay silent and not fail. The clips should follow the hit-sound volume setting so players can control them with the rest of the hit sounds.

Today a MuseDash1SceneInstance is a simulated Unity scene. The level drives it through the IMuseDash1SceneInstance contract: Activate/Deactivate, Think with a scroll speed, and RenderBackground, which walks the sorted renderers. Nothing in that contract lets the level ask the scene to make a sound, so the per-scene audio the install ships is never used. The gap is the missing hook, not a bug in the drawing.

My plan is to add a small enum of the game moments: beatmap start, fever, unpause, full combo, HP bonus and score bonus. The interface gets a PlaySound(sound, hits) method so the level calls one entry point no matter which scene is active. The instance keeps a sounds record holding the clip name for each moment. It starts from a default set, which probably gets replaced per scene elsewhere. PlaySound maps the enum to a name. Score is the fallthrough arm, so a new enum value would quietly play the score cue; that is worth remembering. I could have hard-wired each cue into the level code. Keeping the mapping on the scene lets each scene choose its own clip names, and the level only says what happened.

Clips are looked up lazily by name in the install's StreamingAssets as AudioClip assets, then wrapped in a MemoryAudioClip from the asset's audio data. I cache them per name, and I cache the null result too, so a missing asset is searched for only once and afterwards is a cheap silent no-op. A null name also returns at once. Each new clip binds its volume to the new snd_hitvolume convar, so the cues follow the hit-sound slider. Playing goes through CommonDependencies.audiosystem. The hits parameter is accepted but not used yet; it is there so later cues can depend on a hit count without changing the interface again.

Other work goes with this. There is a new AudioSettings class with archived music, hit and voice volume convars. The level needs to call PlaySound at the right moments, and a scene-changed game event lets listeners follow which scene is active. A test should pin down three things. Each enum value resolves to the matching name in Sounds. An unknown or absent clip plays nothing and is looked up only once. A found clip is created once, reused on later calls, and takes its volume from snd_hitvolume.